The display model for the LatePaymentActions table does not carry the table's GUID-based columns. It has no row GUID and no links to the notice template, commander notice, workflow or site. Code that reads or saves late payment actions through this model therefore cannot identify a row by its GUID or follow those references. The model should expose these columns, and the GUID should act as the row's non-auto-increment key, so that records can be loaded and updated reliably.

LatePaymentAction is a CairsDBRecord carrying TableName("LatePaymentActions"), ExplicitColumns and DisplayModel, and it has no PrimaryKey attribute. Because of ExplicitColumns, only properties marked Column are mapped. The class ends with properties such as Description, so the table's GUID, NoticeTemplateGUID, CommanderNoticeGUID, WorkFlowGUID and SiteGUID columns are never read or written. With no declared key, the data layer also has nothing to use for updates or deletes. I plan to add PrimaryKey("GUID", AutoIncrement = false), since the GUID is assigned by the client or the database default and is not an identity column.

Each property follows the existing pattern of a private backing field and a setter that calls MarkColumnModified with the column name, so that partial updates keep working. GUID is a non-nullable System.Guid. The four reference columns are Guid? because those references can be absent. I want to confirm that this nullability matches the schema. Sibling models such as CALTETIXConfigFile and CALTETIXConfigFileDataEntry are getting the same GUID treatment at the same time, so I am keeping the style consistent with them. A test should load a row and check that GUID and the four references populate, including nulls. It should also update a row by key and confirm that only modified columns are written and that GUID is never treated as auto-generated.